The sign-in UI stores the game's main social network, but nothing in the UI ever acts on it. The UI signs players in on the platform's own network and has no chat window. That leftover state makes readers think the game's choice of network matters to the UI. It should be dropped, and the setup documentation should state plainly which inputs the UI keeps and which it ignores.

Today `SetUpSpringUI` takes a font, the social sprite sheet, a chat-window exclusion list, the available buttons, the networks whose connect icon is hidden, and `mainSocialType`. It keeps the font, sprite, buttons and `HideConnectIcon`, and it copies `mainSocialType` into the static `MainSocialType`, which defaults to `SocialType.None`. The exclusion list is already ignored. The comment on `HideConnectIcon` still describes `MainSocialType` as "the network the game signs players in with," even though this UI signs in on the platform's network. The field is dead state that misleads anyone reading it. I'm told no other code file changes, so nothing else should read it, but I'd still search the project for references before deleting it.

I'll remove the field and its assignment and trim the summary comment back to just the hidden icons. I'll keep the method's signature unchanged so that callers still compile. Then I'll extend the method's doc comment to say that the chat exclusions and the game's network are accepted but not kept, and why. There's no behaviour to test beyond a build check and a check that `HideConnectIcon` and the buttons are still stored.